The section-map lookups in this node/link connectivity code are cluttered with redundant casts: keys are boxed with explicit `(object)` casts. A sibling file also has a needless outer `(int)` cast. I want these lookups to read cleanly, with no change in behaviour, so the code is easier to maintain.

The method reads `NodeIdSectionIndexMap` and `LinkIdFirstSectionIndexMap`. Every key passed to the indexer or to `Contains` is cast explicitly to `object`. That cast adds nothing. If the maps take `object` keys, as a non-generic hashtable would, an `int` boxes implicitly. The boxed value hashes and compares the same way, so the lookup finds the same entry either way. I'm dropping the `(object)` casts on `nodeId` and `linkId`. I'm keeping the `(int)` unboxing casts on the results, because the values come back as `object` and need them. The existing comment about throwing for an unmapped node still holds, since the indexer call is the same.

For consistency I'm doing the same kind of tidying in the sibling file. There the middle-section computation wraps an int division in an extra `(int)`. The sum of two ints divided by 2 is already an int, so removing that cast changes nothing. Behaviour stays identical in both files. Existing tests that cover section mismatches and middle-section indexes, for example sections 4 and 9 giving 6, should still pass unchanged.